Configured asset bundles are not loaded when the game starts. A bundle is only loaded when code asks for it by name. Content that depends on those bundles, such as the store offers behind the buy-coins button, can be missing. At start, the game should load every configured bundle, including localization bundles in a supported language, so that content is available at once.

Right now AssetsBundlesManager reads its configuration lazily. GetConfiguredBundle fills configuredBundles from LoadConfiguration on first use and then finds the entry by name. Nothing walks through the whole list, so a bundle is loaded only when something calls LoadAssetBundle for it. I want a method on the manager that loops over every configured entry and calls LoadAssetBundle with its name. ResourcesManager will call it from Start. That is after its Awake-time setup has created the manager, and probably after the tag config has been parsed.

The lazy null check now lives in GetConfiguredBundle. The preload loop would need the same check, so I move it into a private ConfiguredBundles property and have both use it. LoadAssetBundle has to handle localization entries whose language does not match; that still needs a look. The test should build a scene with a plain bundle and a localization bundle and run past Start. It should assert that neither still needs preloading, and that the store opens from BuyCoinsButton.